Several spots in the Thrift proxy and Unity glue code use cryptic or misleading local names. Examples are `M`, `E`, `pMethod`/`cMethod`, `r`, `_l`, and a loop variable named `_` that is actually read. This makes reflection and error-handling code hard to follow. Rename these to descriptive names without changing any behaviour.

In `DirectCall`, the resolved public instance method is held in `M` and the caught exception in `E`. The uppercase single letters look like type parameters or fields rather than locals. I'll rename them to `method` and `e`. The logic stays as it is: invoke, return null for a null result, round-trip `TBase` results, and log then unwrap `TargetInvocationException`. The same cleanup fits the sibling files. `pMethod`/`cMethod` become `sendMethod`/`recvMethod`, since they look up `send_` and `recv_` methods. `r` becomes `client`, and `_l` becomes `_lastHeartBeatTime`. The discard-looking `_` in the function-list loop becomes `function`, because its value is read.

A pure rename is the right scope. The rethrow with `throw e` looks like something to revisit later, but changing it would alter stack traces, so I keep it out of a naming-only pass. Because `ServerTimer`'s constructor parameter is renamed, any named-argument call sites probably need a check. Existing tests should pass unchanged. A useful check is that `DirectCall` still rethrows the handler's inner exception rather than the wrapper.